After the document grid reloads, the startup script that restores the scroll position takes the hidden-field scroll values and writes them straight into JavaScript. If a value is empty, non-numeric, or uses a comma decimal separator, the script breaks. Only valid numbers should reach the script, with a harmless default otherwise.

Right now, after SetAsPerSetupMain(false) and LoadDoc(), the code registers a "JsScroll" startup script. It builds the SetScrollAmt call by joining Pnlgrid.ClientID with the raw strings from HdnScrollAmount.Value and HdnScrollLeft.Value. Those hidden fields come back from the browser, so their contents are whatever was posted. An empty field yields "SetScrollAmt(x,,)". A fractional value written with a comma produces extra arguments. Any other text lands in the script as is. In each case the call is malformed or wrong, and probably the restore just fails.

I'll add a small static helper. It parses each value with double.TryParse, using NumberStyles.Float and the invariant culture. On success it formats the number back with the invariant culture, so a dot is always the decimal separator. On failure it returns "0", which scrolls to the top or left edge. This keeps the existing call shape.

A test should check that empty input, text, and a value like "12,5" each become "0". It should also check that "120" and "12.5" pass through in invariant form.